The upload-progress time estimate in the diagnostics code divides the remaining bytes by a bare 1024. That hardcodes a unit that has to match how the per-unit upload time was measured. The estimate should be tied to the actual test upload size so the two cannot drift apart.

The progress handler computes estimateTime as the remaining bytes (TotalBytesToSend minus BytesSent), divided by 1024, times uploadTime, rounded to an int. The comment describes uploadTime as seconds per KB. That holds only if uploadTime was measured on a 1024-byte payload. It is probably derived from the upload test, so the divisor should be the same named size the test uses, not a literal that happens to match today. I'm using the existing upload test data size constant rather than adding a new "bytes per KB" constant, because a separate constant would still leave the two values free to diverge.

I need to check that constant's type and value. If it is integral, the division stays integer division and still truncates partial units, as it does now. If its value is not 1024, the "KB" wording and the 10240-byte example in the comment must be updated. The percentage mapping is unchanged. A test should pin the estimate for known remaining bytes and a known uploadTime, including a remainder smaller than one unit.